Several backoffice tests break whenever the exact wording of an error message changes, even when the code behaves correctly. The failure paths for settlement shortages and notional file generation should be checked by their outcome: the call returns null, the connection is closed, and no success message is reported. The tests should no longer depend on fragile message prefixes.

Right now the shortages test for settlement 103 requires gcErrormessage to start with "111;Settlement 103". The notional test requires it to start with "F:Exchange parameter not set" when the exchange argument "H6NO" is passed. The test that renames ldtempapprovedtrades requires a message starting with "error := ". All three prefixes come from the database or stored-procedure layer. They probably change with server version or procedure text, so the tests break for reasons unrelated to the behaviour being tested. The "E:Connection" check on a closed connection comes from our own code, so I keep it.

For settlement 103 I swap the prefix check for a check that loVelmera.gcConn.State is ConnectionState.Closed, which the notional test already asserts after a failure. For the exchange-parameter case the closed-connection assertion is already there, so I just drop the prefix check. For the missing-table case I assert that the message is not "T:File Generated Successfully ", with its trailing space. That confirms success was never reported without fixing the error text. In each case the null return is still checked, so failures are still caught.